The MultiRow MVC grid offers no way to give its column headers a layout that differs from the data cell layout, and no way to make group header rows span the layout's rows. Users need both options, `HeaderLayoutDefinition` and `MultiRowGroupHeaders`, available on the grid and through its fluent builder. A grid that sets neither should render its headers exactly as it does today.

Today `MultiRow<T>` exposes `LayoutDefinition`, and the headers follow it. A `HeaderCellGroup` type and its builder already exist with `Header`, `Colspan` and `Cells`, but nothing on the grid holds a list of them. That leaves no option a user can set for the header layout. I'll add a lazily created `HeaderLayoutDefinition` list so it is never null. I'll also add a `MultiRowGroupHeaders` bool marked `[DefaultValue(false)]`, which the options writer probably omits when false. A plain always-written list is the obvious route, but an empty array reaching the client probably does not behave like an absent option. So I'll add `ShouldSerializeHeaderLayoutDefinition` that returns true only when the count is above zero. An untouched grid then keeps headers driven by the layout definition.

Alongside this, `MultiRowBuilder<T>` needs `HeaderLayoutDefinition` and `MultiRowGroupHeaders` methods. The factory should build each group with the grid's `Helper`, so cells added through the group builder get it too. The `HeaderCellGroup` class and its builder are moving out of the file they live in now. I still need to check that the helper constructor is reachable from the builder. Tests should pin down several things. An empty list is not written, and a populated one is. False group headers are omitted, and true ones are written. Groups added fluently go into the header list, not `LayoutDefinition`, and carry the helper.